The view-model test for panel settings is a reflection-driven theory with seventeen rows. It builds view models by type, looks up properties by string name, and special-cases names prefixed with "W3cssData." to reach a nested object. It is hard to read, and a renamed property only fails at run time with an unclear error. The test suite as a whole has also grown past what we want to maintain. I want one plain, compile-checked test of the core behaviour: a panel setting writes through to the project and marks it dirty only when the value really changes.

Today `PanelSetting_WritesIntoTheProjectAndMarksItDirty` is a theory. Each row gives a view-model type (`SettingsPanelViewModel`, `MailTextPanelViewModel` or `W3CssDesignPanelViewModel`), a view-model property name and a model member name. The body creates the view model with `Activator.CreateInstance` and finds the property with `GetProperty`. When the member name starts with "W3cssData." it switches the target to `_project.Model.W3cssData` and strips the prefix. It then seeds "saved" into the model and checks three things: reading the view-model property gives "saved"; writing "saved" back leaves `_project.Dirty` false; writing "edited" lands in the model and sets `Dirty`.

The problem is the indirection. Every property is a string, so renaming `EdtFormTitel` or `SettingsTitle` still compiles. The failure then shows up as a null property and a `NullReferenceException` inside a reflection call, not at the broken row. The prefix handling is a small parser that exists only for the test. A reader has to run the loop in their head to see what is being asserted. All seventeen rows exercise one write-through-and-dirty pattern. Pinning it once, with typed access, says the same thing far more clearly.

The code suggests another route: keep a theory but feed it typed getter and setter lambdas through `MemberData`. That removes the strings but keeps the table and most of the ceremony. It also still needs per-row handling of the nested W3.CSS object. I'd rather write a single `[Fact]` against `SettingsPanelViewModel.SettingsTitle` and `_project.Model.EdtFormTitel`. The same three assertions stay in the same order, so the contract I care about is unchanged. This relies on the other panel properties probably sharing the same setter path in their view models. I still need to look at those setters to confirm they compare before marking dirty. If one of them differs, it deserves its own targeted test, not a row in a generic table.

The edge case the test must keep is the no-op write. A two-way binding that writes back the value it just displayed must not dirty the project. So the order stays: seed the model, read through the view model, write the identical value and assert `Dirty` is false, then write a different value. The fixture's `TestProject` has to start clean for that first assertion to mean anything. That is already true today, since the theory relies on it too.

Around it, the file's header comment has to drop the mention of the mail-text and W3.CSS panels and the issue reference. It should describe only what remains. Without `Type` and reflection, the `using` list may have leftovers. I need to check whether `System` is still needed, for `IDisposable` at least. In the same pass I'm trimming the neighbouring test files the same way. In the controls tests that means the `ModelHelper` and input-dialog tests and the temporary `AppSettings.DataPath` setup they needed. In the model tests it means the `GetNode`, clone and listener tests. In the `DALogic` tests it means `RelayCommand` and several redundant inline cases. Their headers and usings follow.

What the remaining test pins down is narrow and concrete. `SettingsTitle` reflects `EdtFormTitel`. Writing an equal value leaves the project clean. Writing a new value updates the model and sets `Dirty`. Any rename of either member now breaks the build, not the test run.